When MainlandSpawnDescMgr loads mainland spawn config from the text file in key-only mode, rows come back incomplete. Lookups can then return spawn entries with missing fields, because deferred loading only re-reads from the binary file. Text-loaded rows should be complete and usable as soon as loading finishes.

Today the text-loading loop passes m_readKeyOnly straight into itemDesc.ReadItem. When that flag is set, each MainlandSpawnDesc gets only its key. The loop records item.Line so the rest of the row can be read later. The comment I'm adding explains the problem: GetConfig fills in deferred rows only from the binary file. So a text-sourced row read key-only probably never gets its other fields, or gets a wrong re-read. The simplest fix is to always call ReadItem with false on the text path. The m_readKeyOnly branch still stores item.Line, and it now also sets item.ReadAlready = true, so the lazy path treats the entry as already complete and skips it.

I'm choosing this over teaching GetConfig to re-parse text lines. That would mean keeping the text reader alive and seeking back to a line, which is more work for a path where key-only mode saves little. Other config managers built on the same pattern probably have the same issue and still need a look. A test should load this config from text with m_readKeyOnly true. It should then check that GetConfig returns entries with every field filled, and that no binary re-read is attempted for them.